The update library in the MB_Update_Lib namespace carries small bits of dead and redundant code that make it harder to read and that compilers and analyzers flag. Examples are locals that are declared and never read, a flag copied into a second variable only to be tested once, a doubled self-assignment, and a needless cast on an array index. I want these cleaned out so the code reads plainly and builds without unused-variable warnings. The behaviour of update detection, driver database download and OS checks must not change at all. This is housekeeping only.

Several methods here accumulate leftovers. In the method that builds an UpdateItemInfo for a special driver, isGetFakeInfoFlag is copied into isReallyGetFakeInfoFlag, and nothing in the lines I am changing reassigns that copy before the if tests it. I still need to check the rest of the method body to be sure. If the copy is never written, it is an alias, and testing isGetFakeInfoFlag directly is identical. The call to Set_To_Update_Info already passes isGetFakeInfoFlag, so using the parameter throughout makes the code consistent.

Elsewhere the cases are plain dead code. Get_Update_List declares Driver_Number_Array and Driver_Number_Index_Array. The driver database download method declares httpFile, and inside its loop it declares tarFile. A later method that reads System.Environment.OSVersion declares httpFilePath and httpFile. All of them are initialised and, as far as I can tell, never read. Before deleting each one I will search its method to confirm there is no later use. Otherwise the build will tell me.

The outer httpFilePath in the download method is used in the loop, so it stays. Only httpFile goes. In the Realtek LAN match, RealtekLanArrary[i, (int)2] casts an int literal to int, so writing 2 indexes the same element. The registry version lookup has str = str = GetRegistryVersion(...). That chained self-assignment is harmless but odd, and a single assignment gives the same result.

I am not renaming anything, such as the misspelled RealtekLanArrary. I am also leaving out restructuring and changes to exception handling, which would widen the scope beyond a safe cleanup. Each edit keeps the same semantics: no side effects are dropped, because the removed initialisers are all string.Empty, new empty lists or a copy of a parameter. Testing should confirm the project builds with fewer warnings. The existing update-list paths, with the fake-info flag both true and false, the Realtek device/revision matching and the registry version reads, should give the same results as before.